In the CoinSquares slot, the position bonus never shows up. When a spin comes with a position bonus, the bonus cells should show symbol 18. Each cell should pay the spin's cost, and that pay is part of the spin's win. The reels should label each bonus cell with its pay. A bonus overlay should mark the same cells with the amount, remove itself after its show, and let the spin end normally. Today the client ignores this part of the spin result, so players miss a visible and paying feature. The whole flow should also be covered by a test.

The spin-result parsing in SlotsMachineDB reads a few optional attributes off the result node. It sets `m_JackPotValue` for a jackpot and reads "alight" for the phoenix cells. Nothing reads a position bonus, so `m_PositionBonusPos`, the per-cell pay and `m_IfPositionBonusOnce` are never filled from the server. Whatever is meant to label the reels and open the bonus overlay therefore has nothing to act on. The server sends the bonus as a "posbonus" attribute in the form "coins_pos,pos,...": the amount each cell pays, then the cell indices.

I'll parse it in the same block as the jackpot and alight handling, so all per-spin result state is set in one place before any effect runs. I'll split on '_' for the amount and on ',' for the positions. The amount goes into `m_PositionBonusBonusOne` and the positions into `m_PositionBonusPos`, and the once flag is raised. I clear `m_PositionBonusPos` on every result, not only when the attribute is present. Otherwise a later spin without a bonus would keep the previous spin's cells and label them again. When the attribute is absent, the list stays empty and the flag is left alone. Whether the overlay resets the flag after its show still needs a look, because the test expects it to be false once the overlay is gone. The amount goes through `float.Parse` with the default culture, which is worth keeping in mind.

The rest of the change sits elsewhere. The test server needs a way to force a bonus on chosen cells, put 18 on them and add their pay to the win. The reel rows and the overlay need to read the parsed state.

The test clears quests and asks for a bonus on cells 1, 5 and 12, where a cell is reel × 3 + row. It fixes the reel strip through `AdminTestValue`, then spins. It pins several things. `V_PositionBonusPos` equals those cells and `F_GetIconByIndex` gives "18" for each. `V_LastWin` is three times the cost, and the player's coins rise by twice the cost, since the cost is deducted. Exactly three reel labels read "$" plus the cost formatted "n0". The overlay's labels are named `PositionBonus_1`, `PositionBonus_5` and `PositionBonus_12` and each shows the cost. Then the overlay disappears within 4 seconds, `V_IfPositionBonusOnce` is false, the console returns to idle, and no engine exceptions were logged.